In the monthly purchase analysis report, the purchase agent filter uses the generic agent control type instead of the one meant for purchase agents. This differs from the other purchase modules. It should use the purchase-agent picker so users see a consistent lookup when filtering by purchase agent.

In this file, myAgentFilter is built on the "i" alias against the PurchaseAgent column, but its control type is FilterControlType.Agent. The other purchase screens are being moved to a common set of control types. Purchase order, goods return and cancel PO all switch their PurchaseAgent filters to FilterControlType.PurchaseAgent. This report has to match them, or it keeps offering the generic agent control for a column that holds purchase agents.

The fix is one argument: the control type becomes PurchaseAgent. The table alias, column name and localized caption (Code_PurchaseAgent) stay the same, so the generated filter SQL should not change. Only the lookup control does. I leave the neighbouring creditor, area, creditor type and location filters alone, because they already use the types the other modules are moving to. I should still check whether other reports or screens use Agent for purchase-agent columns. A test should confirm that the agent filter in this report resolves to the purchase-agent control and still filters on i.PurchaseAgent.